When the tax system refuses the token, the status job shows a message and then keeps going: it runs the inquiry anyway, which fails and brings up a second message box. The program then sits open. It should show that one message and stop. The test harness must be able to answer a box the way a user would, so this can be checked.

Today the harness's Run writes the invoice IDs to ID.DLL, starts the program under mono with the given argument, and waits up to 60000 ms, killing the process if it has not exited. Any message box blocks the program, so a job that reaches one can only time out. I will split Run into a Start part and a Wait part and add a second entry point, RunAnsweringOneBox. It starts the program, waits up to 30 seconds via timeout for xdotool to find a visible window named exactly "OK", presses Return once, then runs the same wait. The refusal test deletes the station's public key under the servers' data folder, runs job "11", and answers one box. If a second box follows, the program stays open and the 60-second wait deals with it, which probably fails the test.

Killing the process after the first box would prove nothing about what comes next. Answering exactly one box is what checks the single-message behaviour. On the program side, the job returns when GetToken gives null, so no inquiry follows.